The viewer decides how to handle a document by comparing its blob type against bare numbers: 3 for text, and 257 or 11 for JPEG. These numbers are repeated across the email, fax, print and annotation paths. Nothing says what they mean, so they are hard to read and easy to get wrong. I'd like these checks to refer to the blob types by name, using the archive library's definitions. Behaviour must not change: text documents keep their current email and fax handling, and JPEG detection still matches the same types.

Right now `IsJPEG` returns true when `m_blobtype` is 257, 257 combined with `DbArchiveIF.BT_CONTAINER`, or 11. The email and fax code checks for 3 in several places. `EmailImageJoinEnabled` returns false for 3. The email and fax routines pick ".txt" as the extension for 3. The PDF email path is skipped when the type is 3, and the fax download uses the GETBLOBCACHE request for 3. The magic numbers are the whole problem. A reader has to know that 3 means plain text. A typo such as 13 would compile silently and quietly change which path a document takes.

I'll compare against named members of `DbArchiveIF`: `TEXT` for 3, `TJPEG` for 257 and `JPEG` for 11. Using the library's names, rather than private constants in this class, keeps the meaning in one place next to `BT_CONTAINER`. I need to confirm those members exist there with exactly these values. I also need to check that comparing them with the int `m_blobtype` compiles without a cast. The container comparison keeps its current form, ORing 257u with `BT_CONTAINER` and casting to int, because it already reads against a library flag.

The same literal 3 appears in other places. Those are the print button setup in `LoadPrintButton`, `GraphicalAnnotationsMode`, `SetAnnotationToolbarButtons` and the fax type check. They should switch to the same name in this pass so no bare 3 is left behind. A search for the remaining `m_blobtype ==` and `!=` comparisons will show anything I miss. A test should pin down that behaviour is identical. Types 257, 257 with the container flag, and 11 are JPEG, and other values are not. A text document gets ".txt" for email and fax, never takes the PDF email path, and never joins images. Every other type gets the non-text extensions.